The new game code needs to fire optional callbacks that may have no listeners, and to show a sprite for each game icon. Today every caller must check for null before invoking, and icons have no sprite at all because the art is missing. Callers should be able to fire callbacks without null checks, and to get a stable placeholder sprite per icon so the UI still works.

The shared Extensions class holds small helpers such as the array index lookup. It has nothing for invoking Action delegates or for turning an Icons value into a Sprite. So each caller either repeats the null check or risks a NullReferenceException. I'll add null-guarded invokers for Action and for Action with one and two arguments, because those are the shapes the callbacks take. This keeps firing a callback a one-liner while leaving the nullable fields as they are.

For icons, the art is missing, so I'll build a blank sprite from a 1×1 Texture2D, name it after the icon's ToString, and cache it per icon in a static dictionary. That way repeated lookups return the same object and don't leak textures. The cache check also tests sprite == null, using Unity's overloaded comparison. A destroyed sprite is then rebuilt rather than handed out. The dictionary needs System.Collections.Generic in the file, and Icons must exist elsewhere; both still need a look. A test should pin down three things. Execute on a null delegate does nothing. A non-null delegate gets its arguments. Two lookups of one icon give the same sprite, named after the icon.